The game screen is fragile in several ways that need tidying together. Database connection details are hard-coded, so every deployment needs a rebuild and the values live in source; they should come from the environment. Deck loading should only ever read from the Deck folder and only accept card data. Shutdown should stop the receiver before telling the server we are leaving. Card image lists are touched from timer callbacks and the main thread at the same time. File readers and temporary images are never released. The volume-down handling stops processing too early.

Right now the screen builds its LINQ to SQL context from a connection string typed into a field initializer, and the lobby, login, player and sample screens each carry their own copy. I want all of them to read the same `DB_CONNECTION` environment variable, so the value is configured once per machine. The catch is that `Environment.GetEnvironmentVariable` returns null when the variable is unset. Whatever builds `ctx` will then fail at that point rather than at startup, so the failure mode needs a look and the variable needs documenting.

The deck-selection path takes `command.Data2` from the incoming command and hands it straight to `Path.Combine` with "Deck/". If that string carries directory parts, the resolved path is no longer under Deck. Wrapping it in `Path.GetFileName` keeps the lookup to a bare file name inside that folder and is simpler than canonicalising and comparing prefixes. In the same loader the `BinaryFormatter` will rebuild any type the stream names. I want to give it a binder that accepts only the card list types the deck files actually contain. The same binder goes on the lobby and deck-builder loaders. Its type list has to cover every type inside `Card`, or existing deck files will stop loading, so that needs checking against the class.

In `End`, the server is sent the end command and nulled before `End_Receiver` runs. That leaves a window where the receiver thread can still handle a message and touch `server` after it is null. Stopping the receiver first closes that window. The lobby and login screens have the same ordering, and there I also move `server = null` after the join on the waiting thread.

The timer callbacks in the stock and waiting-room flows call `To_Stock` and `To_WaitingRoom` on a thread-pool thread. Meanwhile `LoadDeck` and `LoadDeckOpp` clear and refill `cardDeckImage` and `cardDeckImageOpp`. I'm wrapping those list operations and the `To_Stock` and `To_WaitingRoom` calls in `lock (this)` so they can't interleave. Locking on `this` isn't ideal, but it is the object every caller already shares. Note that `lock` with no braces covers only the next statement: over the `foreach` it covers the whole loop, over `Add` just that call. Draw and update code that walks these lists probably needs the same lock to get the full benefit, and that still needs a look.

Smaller leaks. The `StreamReader` for CardData.xml is never disposed, so I'll put it in a `using`. The image handed to the texture conversion helper is never disposed after `Texture2D.FromStream`, so I'll dispose it there. The web-response readers in other screens need closing as well. There is also a trailing `break` after the volume-down branch that cuts the surrounding handler short. I'll drop it so input handling carries on past the volume change.

Tests should cover several things. A missing `DB_CONNECTION` should produce a clear failure. A deck name with directory components should still resolve under Deck. A deck file containing an unexpected type should be rejected while existing deck files still load. Calling `End` while messages are arriving should not hit a null `server`. Repeated deck reloads racing with the stock and waiting-room timers should not throw collection-modified errors.